The profiles report currently returns every terminal's profile data for the chosen terminals, whatever subdealer the request is for and whatever subdealers and terminals the logged-in account may see. It should respect the same subdealer scope, including the hierarchy form, and per-login access limits the other reports use. Separately, the hour offset used to shift request dates into the database clock can come out one hour short, because the two clock reads are not simultaneous. Date ranges then land in the wrong hour. The offset should always be the intended whole number of hours.

Two problems sit in this code. The first is the time-zone offset. It is computed as the difference between utcNow plus four hours and DateTime.Now, then cast to int. utcNow is read earlier and DateTime.Now later, so the difference is always a little below the intended value. When the intended value is a positive whole number such as 1, the result is something like 0.9999, and the cast truncates it to 0. The date shift applied to dateFrom and the other request dates is then an hour off. Zero and negative offsets happen to survive, because truncation moves toward zero, which makes the bug depend on season and server location.

Rounding to the nearest hour with Math.Round fixes this. The gap between the reads is tiny, so rounding recovers the intended whole hour whatever the sign. I could instead take a single DateTime.Now snapshot and derive UTC from it, but utcNow already carries the seasonal adjustment computed above, so rounding is the smallest change that keeps that logic intact. Rounding also means a half-hour zone difference is no longer simply dropped. It goes to a neighbouring hour, and exactly which one near .5 depends on Math.Round's midpoint rule and the read gap. The comment says "truncates", so I need to update it to describe rounding.

The second problem is the profiles query. Its comment says plainly that there is no subdealer or login access filter. Only the optional terminal and operator lists narrow the rows. Another query earlier in the file already restricts t.SubdealerID against a subdealer set, so this report is the odd one out. Any login can pull profiles for terminals outside its scope just by naming them, since the three-terminal limit only caps how many.

I plan to prepend a small batch to the command that declares two table variables. The subdealer table is filled either with @SubdealerID itself or, when subdealerID is negative, with the children from HierarchyMap whose ParentID is that subdealer. The parameter gets Math.Abs(subdealerID), so the sign only chooses the mode. Whether a parent should also appear as its own child depends on how HierarchyMap is populated, and I should check that against the other reports. Rows are then deleted when the login has entries in AccountSubdealers and the subdealer is not among them. The terminal table starts from all Terminals and is trimmed the same way through AccountTerminals. A login with no rows in either account table keeps the full set, which I assume matches how the rest of the file treats unrestricted accounts. The main WHERE clause then requires t.SubdealerID and t.TerminalID to be in those tables. The existing Q3/Q4 terminal and operator filters stay as they are.

Because the method now uses SQL parameters, it has to build a SqlCommand, add @SubdealerID and @Login, and return that command instead of the bare one. client.login may be null, so I pass an empty string, which matches no AccountSubdealers or AccountTerminals rows and therefore leaves the login unrestricted. I need to confirm that subdealerID and client are in scope here the way they are for the other report builders. If they are not, the signature and its callers have to change too.

Tests should cover these cases. A login with AccountTerminals rows gets only those terminals, even when it names others. A login with AccountSubdealers rows is limited to those subdealers. A login with neither sees everything for the requested subdealer. A negative subdealerID pulls in the hierarchy children. For the offset, a UTC+3 server in winter should still yield 0, and a case where the true difference is one hour must yield 1, not 0, despite the gap between the two clock reads.